The shop and inn purchase checks in this town script use negated comparisons such as "not less than", which are awkward to read and easy to misread when the pricing rules change. They should state the affordability rule directly. Staying at the inn, buying food, potions or the spear, and selling food should behave as before, including when the player has exactly enough.

Each transaction is guarded by a flag plus a check written as !(funds < cost) or, for selling, !(food < amount1_food[town_Id]). That means "has at least enough", but the double negative hides it. I'll rewrite each guard as a direct >= comparison on the same value and the same array entry indexed by town_Id. The bodies that adjust funds, food, potions and spear, and the inn's health reset through PlayerPrefs, stay as they are. I'm doing the same cleanup in the music script's timer checks, where !(timer > 0) becomes timer <= 0.

For ordinary floats the two forms agree, equality included, so an exact-balance purchase still goes through. They only differ for NaN: the old guard passes when funds or food is NaN, and the new one refuses. That is probably unreachable from PlayerPrefs.GetFloat, and refusing is the saner result anyway. A test should check that having exactly the cost succeeds, being slightly under fails, and selling works when food exactly equals the sale amount.